The survey plan's suggested PDF file name only ever uses the plan number, or else the location. People who keep exports organised by project want the suggestion to follow the project's name when they have turned on "Name exports after the project" in Settings.

Today SuggestedPath hands ProjectStore.GetDefaultExportFileName the plan number if it is not blank, otherwise the location, otherwise null. With null, the store falls back to "survey-plan". The user setting DefaultExportToProjectName is never consulted here, so the Settings option has no effect on this export. I'll read it at the moment the path is suggested, using UserSettings.Load with AppPaths.CreateDefault().Settings. That way a change made in Settings applies without reopening the window, and I avoid caching it in the view model.

The project name goes first only when the setting is on and viewModel.ProjectName is not whitespace. Otherwise the existing order of plan number, then location, then null stays as it is, and with the setting off the result is unchanged. The comment needs updating to describe the new order. A test should pin down three cases: the setting on with a project name picks that name; the setting on with a blank name falls through to the plan number; and the setting off ignores the project name.